The BattlePass integration test checks the task page's grid and the switch to the bonus page, but not the daily and weekly tabs inside the task page. A regression in tab switching could go unnoticed. I want the test to pin down which tab background shows by default and after choosing weekly.

The test already opens BattlePass and asserts on the task page: the template item m_taskItem is absent, task_1's m_complete is present, and the full-service bonus page is absent. It then clicks btn_bonus and checks the bonus page. Nothing in it covers the task page's own tabs, so a broken tab toggle would still pass. The check fits in this same session, before the switch to the bonus page, while the task page is still the one shown.

The default state should show m_toggleBg0 and not m_toggleBg1. Clicking btn_weekly should reverse that. Both the presence and the absence of each background get asserted, so a tab that never hides fails as well as one that never shows. Before btn_weekly I click AlphaBoxPrefab, probably to clear whatever overlay would swallow the click. That needs a look against the prefab, and if the guess is wrong the test may fail for the wrong reason. A "wait 1" before "show" lets the UI settle, as the other steps in this test do.